The stock aging report should end with one total row showing the summed stock value. Screen, printed documents and exports should all show it. Today the value column is flagged in a way the reworked report columns no longer use, so the total is unreliable or missing.

The aging table's "Değer" column is flagged with BuyukToplam. The report table now builds its totals from a single Toplanir flag, in RaporTablo.Toplamlar. Screen, document and export all read that same table. The old flag probably no longer exists on Sutun, so this call has to move to Toplanir like the other reports, such as the personnel ledger's "±" columns. That keeps one rule for what gets summed. I don't want a per-report special case.

I mark only "Değer". The quantity buckets ("Elde" and the day ranges) mix units, so summing them across products means nothing. "En eski (gün)" also makes no sense as a sum. Toplamlar adds Para cells as long kuruş, so DegerKurus probably needs to be long or int, which I still need to check. Otherwise it would silently add as 0.

A test should pin down these points. With rows present, Toplamlar returns the sum of the values in the "Değer" column. "TOPLAM" sits in the "Ürün" column, and the other cells are null. With no stock rows, it returns null.